The BieneMaja calculator no longer fits the shared life-insurance base layer that it builds on. It still calls helpers under old names and with old parameter lists, and it passes value getter and setter delegates that the class does not provide under the names it uses. The result is that the calculator does not build.

It should build again and behave as before. For pension products in the wealth-building mode, the detail group must still offer the settings for the payout phase end age, guaranteed pension period, dynamics and surplus. For school-incapacity products, it must still offer dynamics and surplus. All of these fields must keep writing their values into the product.

The detail-group setup in `BT_BieneMajaRechner` has two branches. When the main insurance is a `BT_Rente` under `VoreinstellungListeVermoegensaufbau`, it fetches the field for the end age of the payout phase and attaches it with `AddToMitRefLebenProdukt`, passing `versicherungsSchutzWertDelegat` and `versicherungSchutzWertSetzenDelegat`. It then adds the guaranteed pension period and the dynamics fields. Finally it builds the surplus/investment group and copies only that group's children into `lGruppeDetails`. The school-incapacity branch does the same for dynamics and the surplus group, using `VoreinstellungListeSchulunfaehigkeit`.

The shared base is being reshaped into `Get…Efi` methods that return a configured field, or null, and a thin `…Hinzufuegen` that attaches it. `VorgabeGarantierteErlebensfallleistungEfiHinzufuegen` already follows that pattern, and it attaches with `getWertVersicherungsschutzObj` and `setWertInVersicherungsschutz`. Along that line the payout-phase helper is probably now called `GetVersorgungsphaseBisAlterEfi`, and `GetGruppeUeberschussInvestmentanlage` gains a third boolean argument. This calculator still uses the old call shapes. It also refers to two delegate names that it does not declare, so the build fails.

I could rewrite every call site to use `getWertVersicherungsschutzObj` and `setWertInVersicherungsschutz` directly. Instead I prefer two private expression-bodied properties on the class. One is typed as `BT_ErfassungsfeldInfo.GetWertDelegateMitBiproObjekt` and the other as `BT_DMSchnittstelleErweiterungen.SetWertDelegateMitRefLebenProdukt`, and they return exactly those methods under the names the code already uses. That keeps the call sites unchanged, and the getter and setter stay the same pair the shared layer uses. Then I rename the payout-phase call and pass the new boolean to both surplus-group calls.

For that boolean I intend to pass `false`. I still need to read what the parameter controls in the base before I commit. My assumption is that `false` keeps the behaviour this calculator had, where only the children are merged and the group itself is not attached. If `true` instead adds or registers the group somewhere, passing it here would produce duplicates. I also have to check that `GetVersorgungsphaseBisAlterEfi` can return null the same way the old method could. The existing null check already covers that case. Nothing else in this file needs to change, as far as I can tell. The other renames live in shared files and other calculators.

A test should cover a pension main insurance in the wealth-building setup. It should confirm that the payout-phase field appears in the detail group and that setting it writes into the product's insurance cover. It should also confirm that the surplus group's children sit directly in `lGruppeDetails` and not in a nested group. A second case should check the same flat surplus children for a school-incapacity product. A third should check that a main insurance which is not a `BT_Rente` gets no payout-phase field.